When the most recent history entry is a video or another non-image file, asking the assistant to "read the text of the last capture" runs text recognition on that file and no readable text comes back. The read/OCR request should instead use the latest image capture in history.

In the assistant's prompt handling, when the tokens include "read", "ocr" or "text", it passes `first` to `ReadTextAsync`. `first` is simply the newest matched history item. If that item is a screen recording like a .mp4, OCR has nothing useful to work on, even though an image capture sits just behind it. I plan to pick the first item in `matches` whose `UploadService.GetCategory` is `UploaderCategory.Image`, and fall back to `first` when no image matches. The fallback keeps today's behaviour when there are no images at all. That needs a using for `ZalviDex.Uploaders.PluginSdk`. I am limiting the change to this branch. The "open" and other branches should still act on the newest item whatever its type.

For the test, after the existing OCR check I add a `HistoryItem` for "/rec.mp4" with the current time so it becomes the newest entry. Then I submit "Read the text of the last capture" and assert that `ResultPreviewText` still contains "Invoice total", which proves the image was chosen over the video.